When the first parking is done and the slot moves to its second position, the game still treats the car as sitting on the slot's markers, so the second parking can finish without the car driving there. The moved slot should also show the second parking material.

Today the game moves `parkingSlot` to `mode.parking2ndPos`, shows `emptyParkingSlot` and hides `parkingSlottoRemoveFor2ndParking`. The Park_F1/F2/B1/B2 markers probably travel with the slot, but the car's record of touching them stays as it was. Moving a transform directly probably does not raise trigger-exit callbacks, which is why the test now has to inject "leave Park_F1" and the other three leaves by hand. I would rather clear that contact state when the slot moves than depend on exit events. The marker states then match where the markers really are, and the car has to drive onto them again. While I am here, I also set the slot's renderer material to `GameManager._instance.parkMaterials[1]` so the second target looks different from the first.

In the test I drop the manual leave commands and check that the slot's material is that same instance. The car then drives (gear slider 0, then 3, wait 4.6), and popup 1 must stay hidden until `Park` runs. After that, popup 1 shows and achievement 4 is the only one unlocked.